The sequence variable panel can be activated and deactivated many times, for example when the user switches pages back and forth. Nothing checks that it stays subscribed exactly once to the selected preview player's current local variables. If it piled up subscriptions, each value change would be handled several times and the panel would leak. Add a regression test for this.

SequenceVariablePanel.SetActive(true, …) probably hooks the panel into ValueChanged on the selected preview player's LocalVariables.Current, and SetActive(false, …) should unhook it. I still need to confirm that the unhook really happens, and that a repeated activation cannot add a second handler. No production code changes here, so this is a guard that pins the behaviour down. The existing test in this class already uses reflection to reach private members, so I can follow that style.

The test hosts the panel in a shown Form after PageTestApplication.Start(), so handles and the preview manager exist. It cycles activation on and off three times, then activates once more. It reads the non-public instance field ValueChanged from SeqVariableContainerCafe on PreviewManagerCafe.Instance's selected player and asserts that exactly one invocation-list entry targets the panel. Filtering by Target keeps other subscribers from breaking the count. Casting to Delegate needs a using System directive. If the field were null, meaning no handler was attached, the test would fail loudly, which is the right outcome.